The decoded "Time Offset" fields in the Pctel text output give the wrong nanosecond values. Each tick is converted at 30.552 ns when it should be 32.552 ns, so 100 ticks shows as 3055.200 ns instead of 3255.200 ns. Every Time Offset display across the Pctel formatters should use the correct per-tick duration, so that reported timing matches the real offset.

In this formatter, the Time Offset field prints the raw first element, block.TimeOffset[0].Value, and then that value multiplied by 30.552 as nanoseconds with three decimals. The factor is wrong: it should be 32.552, which is probably 1/30.72 MHz (about 32.552 ns per Ts). The 30.552 looks like a typo, and it is repeated in both Time Offset fields here and in the comment that gives the worked example. The tick count itself prints correctly, so only the scaled nanosecond value is off.

I'll replace the literal in both places and update the comment's example to "100 ticks (3255.200 nanoseconds)". A shared constant is tempting, but the same literal also sits in the sibling Pctel formatters, including the optional-block and per-RF-path timing offsets, and it is written inline everywhere. Changing each occurrence the same way keeps this edit small and consistent. I still need to grep for any other 30.552 that I haven't caught. A test should check that 100 ticks renders exactly as "100 ticks (3255.200 nanoseconds)" under InvariantCulture, and that 0 ticks gives 0.000.